In the exclusion-curve filtering loop, the decision about whether to drop a piece depends on six local counters named count1 through count6. The names say nothing about what each one counts: edges ending at a curve's start or end, or edges passing through those points. That makes the removal conditions hard to read and easy to get wrong when someone changes them. I want these values to carry names that describe what they measure. The filtering behaviour must stay exactly the same, so that later changes to these rules can be reviewed with confidence.

The loop already skips any exclusion curve with fully cut curves. For each remaining curve it computes four counts over allNotParalelProfileLines. Two of them count lines that AreConnectedInEndPoint with the curve at its start point (GetEndPoint index 0) and at its end point (index 1). The other two count lines for which IsOnCurveAndNotEndPoint holds at those same points. When both of the first two are at least 2 and both of the last two are 0, the curve's index goes into toRemove. Otherwise the code narrows to lines that overlap the curve and are connected to it, counts connections at the start and at the end again, and removes the curve if either count is at least 2.

The problem is purely one of readability. The comment above the first condition explains the rule in words, but a reader still has to map "count3" to "edge running through the start point" by hand. The pairs count1/count5 and count2/count6 measure the same kind of thing over different sets of lines, and the numbering hides that. A future edit could easily swap an index or compare the wrong counter without anyone noticing.

I'll rename the counters and touch nothing else. The first set becomes edgesEndingAtStart, edgesEndingAtEnd, edgesThroughStart and edgesThroughEnd, which matches the comment's wording about ends meeting edges at their end points versus landing partway along an edge. The second set becomes connectedEdgesEndingAtStart and connectedEdgesEndingAtEnd, since they are computed over notParalelProfileLinesConnectedToExlusionCurve. I considered also pulling the predicates into named helper methods or merging the two branches. That would change the structure and invite subtle differences, for example in how IndexOf is used or in the order of evaluation. A pure rename keeps the risk at zero. I'm also leaving existing misspellings such as exlusionCurve and allNotParalelProfileLines alone, because they are probably referenced elsewhere and fixing them is a separate change.

The things to keep exactly as they are: the thresholds (>= 2 and == 0), the && in the first condition, the || in the second, and the 0/1 endpoint indices each name refers to. Each new name has to match the index in its own expression: "Start" goes with GetEndPoint 0 and "End" with GetEndPoint 1. I'll double-check that mapping, since a mislabel would make the code more misleading than it is now. These are locals, so no other code needs to change.

No behaviour changes, so existing tests that exercise this exclusion filtering should pass unchanged. If coverage is thin, a useful test would fix the set of curves removed for a few representative layouts. One should be a piece with two or more edges ending at both of its ends. Another should have an edge passing through one endpoint, which keeps it in the first check. A third should be removed only by the second, connected-edge check. That would catch any accidental swap during the rename.